On the auxiliary pages admin screen, the trial-limit warning ("Вы не можете добавлять больше страниц…") never shows up, and once the limit is reached new pages can still be saved. Editing a page also accepts an empty title or text, while adding one refuses them. Once the limit is over, the warning should stay visible and adding a page should be refused. Editing should refuse empty values the same way adding does, so the admin cannot save blank pages and the trial limit is actually respected.

Today Page_Load checks isAuxTrialLimitOver before the Try block, calls msgErr(True) and writes the warning. Then, inside the Try, it calls msgErr(True) again. That Boolean overload probably resets the error label, which would explain why the warning never reaches the page. I'll drop the early block and make the check right after the reset inside the Try. The warning then lands after the clear and stays, and it also falls under the same exception handling as the rest of the load.

The warning alone doesn't stop anything. DetailsView1_ItemInserting only validates PageName and the text fields, so an insert still goes through after the limit is over. I'll put the limit check first in that chain and set e.Cancel = True there. I won't write a second message, because Page_Load has already shown one on the same request and a duplicate would only repeat it. The existing comment says the checks stop at the first failure, and putting the limit check first keeps that true.

For updating, the handler tests PageName and PageText with Is Nothing. An emptied field can arrive as an empty string and slip through. In VB, comparing with = "" is true for both Nothing and "", so switching to that comparison closes the gap and matches the insert handler. The same Is Nothing check exists in the other category pages, so those should change alongside this one.

A test should check three things. First, with the limit over, the warning is visible after load and an insert is cancelled. Second, with the limit not over, no warning appears and a valid insert proceeds. Third, an update with an empty title or text is cancelled with the matching message.